The local-only endpoints (setup and similar) accept any request arriving over loopback, so a page from some other site open in the operator's browser can call them too. Only requests from the app's own pages, or from non-browser tools, should count as local.

Today IsLocal only checks that RemoteIpAddress is a loopback address. A browser on the same machine always connects over loopback, no matter which site's page started the request, so the IP alone cannot tell our own UI apart from a foreign page. Browsers send an Origin header on such requests. Scripts and curl usually do not. So I keep the loopback test and add one more condition: either no Origin at all, or an Origin that parses as an absolute URI whose Authority matches Request.Host.Value, compared case-insensitively. Comparing against Host rather than a fixed list of names means whatever host and port the app is really served on keep working.

Edge cases: an Origin of "null", or any unparseable value, fails Uri.TryCreate and is rejected. The scheme is not compared, only host and port. Uri.Authority drops default ports, which should line up with the Host header browsers send, but that is worth checking. Tests should cover no Origin, a matching Origin, a foreign Origin, and a malformed one. The endpoints that call IsLocal still need a look to confirm they all want this stricter rule.